The switch that turns a key index into a key code uses bare numbers: 0x30 to 0x39 for indices 0 to 9, and 6 and 7 for indices 10 and 11. Nobody can tell from the code which keys these are, and the values could drift from the canvas's own key definitions. It should say plainly which key each index means, and every mapping should behave exactly as it does now.

Right now the code copies `key` into a local `i` and switches on that. Each case sets `this.code` to a literal: 0x30 through 0x39 for cases 0 to 9, 6 for case 10, 7 for case 11. Any other index leaves `code` at 0, as the comment says. The literals only make sense if you already know the canvas key codes. I'll refer to the canvas's named key codes instead: `MCanvas.KEY_NUM0` to `KEY_NUM9` for the digits, and `KEY_SELECT` and `KEY_ENTER` for 6 and 7. I'll also switch on `key` directly, since the copy into `i` adds nothing. I'm not putting the codes in a lookup table or computing the digits as 0x30 plus the index. The named constants fit the rest of the input handling better, and they state intent, which is the point of this work.

The main risk is values. The change must not alter behaviour, so before I rely on the names I still need to check that the `MCanvas` constants really are 0x30 to 0x39, 6 and 7. The select/enter pairing in particular needs that check. The comment about 10 and 11 mapping to 6 and 7 stays accurate only if they match. The default path, where unknown indices keep code 0, is untouched. A test should feed indices 0 to 11 and confirm the old numeric codes come out. It should also check that an out-of-range index such as 12 still gives 0.